Several async response readers build text by decoding each 1024-byte chunk separately, so a multibyte UTF-8 character that spans two reads turns into replacement characters. Every reader, this image-rights callback included, should decode such characters whole and in the same way.

This ReadTextCallback already decodes correctly. It sizes a char array with StreamDecode.GetCharCount, then calls GetChars, and the decoder holds any partial sequence until the next chunk. Most other callbacks call Encoding.UTF8.GetString on each chunk instead, which splits characters. I am adding one decoding method to the request state class that keeps this stateful approach, and every callback will call it. This file changes only in that it calls the shared method instead of its own copy, so the decoding lives in one place. I prefer that over pasting the two inline lines into every caller.

One edge case: a chunk holding only the lead bytes of a character decodes to an empty string. If that is the first chunk, requestData stays empty and the next chunk replaces it, which does no harm. StreamDecode has to belong to a single request, which I still need to check. A test should put a multibyte character across offset 1024 and expect the same string as a single-pass decode.